The CAN adapter's receive thread is fragile. If a subscriber to CAN_Message_Receive throws, reception can stop for good. Calling disconnect while a handler is running can freeze the handler in the middle of its work, including while it holds a lock, and the next connect can then fail or hang. After a reconnect the channel must be able to wake the receiver again. When a channel is released under a running receiver, the receiver should wait quietly instead of spinning. A failure to register the receive event should show an error the user can actually see.

Today the adapter creates Receiver_Worker on the first connect. disconnect calls Receiver_Worker.Suspend() and then PCANBasic.Reset on the channel, and every later connect calls Resume(). Suspend stops the thread wherever it happens to be. If that is inside a CAN_Message_Receive handler holding a lock, the lock stays held until the next connect, and anything else waiting on it blocks. Resume also assumes the thread is still alive and suspended. If the thread has ended, for example because a handler's exception escaped the receive loop, connect goes down the Resume branch anyway, which probably throws and leaves reception dead.

I want a pause point the receiver reaches by itself. I'll add a ManualResetEvent, m_ConnectedEvent. connect sets it and disconnect resets it, and the receive loop should wait on it at the top of each pass, where it holds no lock and is not inside a handler. This is better than keeping Suspend and trying to time it around handlers, because there is no safe moment to suspend a thread from outside. connect will build a new thread only when Receiver_Worker is null or no longer IsAlive. Otherwise it keeps the existing thread.

PCANBasic.Reset releases the channel, so the receive event registration made when the thread started probably does not survive it. When connect reuses the existing thread, it has to register m_ReceiveEvent with settings.CANHandle through PCAN_RECEIVE_EVENT again, the same way the thread does on first start. Without that, a reconnected receiver would never be signalled. The receive loop also needs work elsewhere in this file. It has to catch exceptions from a handler invocation so one bad subscriber doesn't end the thread, and it has to wait on m_ReceiveEvent, not loop on read errors, when the channel has been released under it. I still need to confirm how the loop's first read and its wait timeouts are arranged.

There is also the registration failure path in the receiver thread. It uses errorbox.Show(), which on a worker thread with no message loop probably never stays visible. I'll switch it to ShowDialog() so the box stays up until it is closed, and then the thread ends as before.

Edge cases: a second connect on an already-connected adapter can fail and release the channel while its receiver is still running. That receiver must not crash or busy-loop, it should just block. A disconnect that arrives while a handler sleeps inside its lock must let the handler finish. Reconnecting after that must reuse the thread and re-register the event.

The test drives this through the UDP bridge selected by TALTEDEX_CAN_BRIDGE, using two adapters on PCAN_USBBUS3 and PCAN_USBBUS4. It should show that a handler throwing for ID 1 still lets ID 2 arrive. It should show that handlerLock can be taken within 2000 ms after disconnect, and that connect succeeds again with PCAN_RECEIVE_EVENT non-zero on the channel. It should show that the released channel's Receiver_Worker sits in WaitSleepJoin across repeated samples after the first read window. Because the first frame only comes roughly 10 s after connect, the waits need generous limits, and a small polling helper should check the event registration instead of reading it once.